In the routine that converts a geometric altitude to a pressure altitude, the local variable holding the intermediate pressure is named as if it were an altitude. A comment has to explain this. The variable should have a name that says it is a pressure, so the code reads correctly without the caveat.

The method takes the geometric height hgm and converts it to a geopotential height hgp using the earth radius 6356.766e3 m. It then calls Hgp2Pre with the temperature offset dsa and pressure offset dpr, writing into a double named hgc. That value then goes into Pre2Hgp with a zero temperature offset to produce hpr. The name hgc reads like a geopotential altitude, but the value is a pressure. The existing comment admits this, which means the name itself is misleading.

I'll rename hgc to pre, matching the "Pre" in Hgp2Pre and Pre2Hgp. I'll keep the comment, but only for the part that still adds something: the pressure is computed with the given temperature offset and read back with zero offset as a pressure altitude. The variable is local and its only uses are these two calls, so nothing else changes and behaviour is identical. An existing conversion test, if there is one, should still pass unchanged.